Typing in the Search box on the staff enrollment report can fail when the grid isn't on screen, for example in the other view or while the loading spinner shows. Search should quietly do nothing in those states rather than erroring, and keep filtering the grid normally otherwise.

The OnInput callback of the ScomsTextBox calls StaffEnrollmentGridView.Search directly. The existing comment already notes that the captured grid is only rendered in grid view and not while the spinner is shown. So when ViewType isn't Grid or ShowSpinner is true, the reference is probably null or points to a component that is no longer rendered, and the call throws on each keystroke.

I'll gate the call on the same condition that controls rendering: ViewType == ViewType.Grid && !ShowSpinner. When that holds, I call Search on StaffEnrollmentGridView with a null-conditional. Otherwise the keystroke is a no-op. This also covers a reference that is still null on the first render. Checking the rendering state, not just null, avoids calling into a stale reference after the view switches. I'll reword the comment to match. A test should type with the spinner on and in the non-grid view and expect no exception. In grid view, search should still reach the grid.